After a WeChat login succeeds, the URL sent back to the web app can be malformed. The user's uid and display name are put into the query string unescaped. Names that contain spaces, ampersands, Chinese characters or other reserved characters then arrive truncated or garbled. The values should come through intact.

In the auth-complete callback, the code reads `uid` and `name` from the data dictionary. It builds `wechat_login_url` by joining them straight onto `AddressConfig.WebUrl + "/wechatlogin"`. A WeChat nickname can easily contain `&`, `=`, `#`, spaces or non-ASCII text. Any of these would split the query string or corrupt the value before `WechatLoginSuccessMessage` carries it to the web view. The fix is to run each value through `HttpUtility.UrlEncode`, which means adding the `System.Web` using. I am encoding only the parameter values, not the whole URL, so the path and separators stay valid.

The same unescaped-value problem shows up where the share hub link is built, so `StoreName` and `urlString` get encoded there too. On the receiving side the extra manual `UrlDecode` calls come out, probably because the parsed query values are already decoded. That should avoid decoding twice. A test should pin down that a name such as "a&b c" and a Chinese nickname survive a round trip unchanged.